The connection strings details web part exposes its list through a property called AppSettings, which looks copied from the application settings module and misleads readers. Rename it so the code says what it holds, as part of a wider pass making names descriptive across module web parts.

In the connection strings details control, the property that returns the List of IISModule.KeyValue is named AppSettings. Its getter checks CurrentPage.PageViewState["Rebuild"] before producing the list. DrawTable copies it into a throwaway local called list and passes list.ToArray() to DrawHtmlTableFromPoco, with a delegate that runs the "Connection String" column through ConnectionStringsModule.HidePassword. Nothing is broken in behaviour; the name just points at the wrong module. I'll rename the property to ConnectionStrings and drop the pointless local by calling ConnectionStrings.ToArray() directly. That matches the neighbouring cleanups, where ar, cs and s become descriptive names and similar locals such as mv are inlined.

The rename is semantic only. The getter body, the headers, the selected value and the password-hiding delegate stay the same, so the rendered table should not change. Before renaming I still need to look for any other reference to this control's AppSettings property, such as markup or sibling controls. A rendering check should confirm the same rows appear and passwords are still masked.